The quality card code has casts that the compiler doesn't need: the no-data fallback of the gauge-source switch, and the SNR figure's conditional. They clutter the code and trigger redundant-cast warnings. Please remove them without changing behaviour. The gauge must still report no source and no estimate when nothing is available, and SNR text must read the same.

The switch that picks the gauge source and estimate already fixes its tuple type through the first arm, which casts `QualitySource.Call` to a nullable `QualitySource`. So the fallback arm doesn't need to repeat that cast on its `null`. A bare `(null, null)` gets its type from the other arms and still yields a null source. `speechOk` compares `source` with `QualitySource.Call`, so it stays false in that case. Once that cast is gone, the first arm's cast is the only thing fixing the nullable type, so it has to stay.

In the SNR figure, the false branch casts `R(snr)` to `object`. The true branch concatenates `"≥ "` with `R(60)`. If `R` returns a string, as its use in string concatenation elsewhere suggests, both branches are already strings and the cast does nothing. Even if not, the conditional could probably be target-typed to the argument's value type. I still need to confirm what `R` returns before dropping the cast. Neither edit should change the output. Existing tests, or new ones if missing, should check two things: the gauge model has a null source and estimate when neither call nor check data is present, and SNR renders with the "≥" prefix at 60 dB and above and as the plain rounded value below.